The rich media code wraps its PDF dictionaries in types whose names say nothing about what they model. Examples are MemoryDesigner, ProcessScope and ResourceDesigner, with members such as SaveToolbox and DetachMenu. Reading or maintaining the Flash instance, asset, params and settings handling means guessing that "ProcessScope" is a file specification or that "SplitQueue.OrderPlugin.DetachMenu" is the embedded file's bytes. I want these wrappers and their accessors to carry names that match the PDF concepts they represent: file specification, embedded files, rich media params and settings, activation condition. Behaviour should stay unchanged, so the code becomes readable and reviewable.

Today this class, StubDesigner, builds a Flash instance dictionary and wraps two sub-dictionaries. It holds a params wrapper of type MemoryDesigner, which it writes to the Params entry through its SaveToolbox accessor. It also holds an asset wrapper of type ProcessScope, which it writes to the Asset entry through DetachMenu. The loading constructor reads Params and Asset back only when they are dictionaries. The names give no hint that one is a RichMedia params dictionary and the other a file specification. Other code reuses the same names for unrelated ideas: DetachMenu is also the embedded file's byte data and the settings' activation condition. That overloading is what makes the code hard to follow.

I am renaming the underlying types instead of adding comments or thin adapter classes. The wrappers are used from several places: PdfRichMediaAsset, the asset collection's InsertItem and SetItem, the media clip data class and PdfRichMediaAnnotation. So a rename that reaches every caller is the only way to make the names consistent. ProcessScope becomes PdfCosFileSpecification, with an EmbeddedFiles property holding an EmbeddedFile whose bytes are Data. MemoryDesigner becomes RichMediaParamsResource and ResourceDesigner becomes RichMediaSettingsResource. The raw dictionary accessor on all of them becomes CosDictionary. Inside StubDesigner I am leaving ConnectAddin and SplitQueue as they are; their own renaming can come later, and other callers probably still use them.

Behaviour has to stay identical. The default constructor still sets Params through the property, so the entry is written. Null assignments still take the else path. The null checks around dictionary reads stay. A test should create an instance and confirm that Params holds the params dictionary. It should also set and clear the asset and check the Asset entry, and round-trip a loaded dictionary. Separately, the media clip data class reads "n" and "ct" in lowercase, which probably never matches N and CT. I want to fix that as well and give it a test.